Freezing a frame inside a drawing object gives the wrong frame ranges. The piece before the freeze point loses the frame just before it. In an interior split, the piece after the freeze point runs past where the object used to end. A freeze on an object's own last frame is not recognised as that case. Separately, when capturing a frame fails with a disk error, the edit is left half-open and the live frame is not released. After a freeze, the pieces together should cover exactly the object's old frames. A failed capture should leave the command buffer and resources in a clean state.

Right now the freeze loop treats an object's frames as StartFrame through StartFrame+FrameSpan-1. The code does not keep to that. The first branch fires when StartFrame + FrameSpan == frame, which means the object ended on frame-1, not on the frozen frame. It then sets FrameSpan to frame - StartFrame - 1. That covers only StartFrame..frame-2, even though it has just written a keyframe at frame-1. The interior-split branch does the same thing to beforeFrame, so frame-1 falls into a gap. The piece after the freeze point gets StartFrame = frame + 1, but its FrameSpan stays the same. Its end frame therefore moves out by the same amount the start moved. The comment saying its end "moves no further" is wrong.

The fix is to use the span convention the rest of the branch already assumes. Both earlier pieces get FrameSpan = frame - StartFrame, so they cover StartFrame..frame-1 and end on the keyframe placed at frame-1. The edge branch should fire when the object's last frame is the frozen frame, that is StartFrame + FrameSpan - 1 == frame. It should still fire when the frame is the track's last. In the interior case I remember the old start, move StartFrame to frame + 1, and subtract the shift from FrameSpan. That keeps the old end frame. I'd rather adjust the span by the shift than compute it from an end frame. The span can be int.MaxValue, which means endless, and that has to stay endless instead of being cut to a finite number. Subtracting from it would quietly give the object an end, so I skip the adjustment for that value. I should also check how the edge condition behaves with an int.MaxValue span. The sum probably wraps and simply doesn't match, as it did before, but it is worth a look.

The comments need the same correction. The worked examples become StartFrame 3, frame 7 giving span 4 and frames 3..6, and StartFrame 2, frame 6 giving span 4 and frames 2..5. The branch comment should say the span is shortened, not increased. The branch that handles StartFrame == frame and the code between the two edited spots probably need a read against the same convention. I am not changing them here.

The capture path is a separate problem. When captureResult.IsNone, it reports DiskIOError and returns while still inside the command block opened earlier, and liveFrame is never disposed. An open block probably swallows or merges later commands, and the live frame leaks. Before returning I call project.CommandBuffer.EndBlock() and dispose liveFrame, matching what the normal path presumably does.

Tests should pin down a few cases. First, an object with StartFrame 3 and FrameSpan 5 (frames 3..7) frozen at 7: the original ends with FrameSpan 4, and a one-frame copy sits at 7. Second, an interior freeze at 6 on StartFrame 2, FrameSpan 10: this gives a before piece spanning 2..5, the frozen frame at 6, and an after piece starting at 7 with FrameSpan 5, so it still ends at 11. Third, the same interior freeze on an endless object must leave the after piece at int.MaxValue. In each case, the frames covered by all the pieces should equal the original range with no gaps or overlaps. For capture, a forced failure should leave no open block and a disposed live frame.